In the number-formatting code of CorePrintEngine, the local that holds the integer part of a value is named `zeroOrMore`. The name says nothing about what the variable holds and makes the fraction check harder to follow. It should get a clear name, and printing output must not change.

In two places the code takes a nullable number, casts `number.Value` to int to drop the fraction, and stores that in a double called `zeroOrMore`. It then subtracts that from `number`, so what is left is only the fractional part, and that remainder decides whether decimals are printed. The existing comment already says the cast leaves the whole part and the subtraction leaves the fraction. The name `zeroOrMore` fits neither, and for negative inputs the truncated value is not even zero or more. So I rename it to `wholePart` in both spots and leave the cast, the subtraction and the null checks alone.

This is a pure local rename. Nothing outside these blocks can refer to the variable, so no other code has to change. Behaviour stays exactly the same, including the int cast's truncation toward zero. Existing formatting tests should still pass. A test worth pinning is that 12.5 still prints with decimals and a whole value prints without.